The JSON that external-reference reads return uses field names that don't match the names used elsewhere in the bridge or in the write operations. For example, a placement edit accepts `position`, but a raster read reports `origin` under `properties`. A definition's identity comes back as `entity_id`, and the reason editing is unavailable appears as `read_error`. Clients have to translate between the two sets of names. Align the read output for xrefs, raster images and underlays with the vocabulary the edit operations and other entity reads use, so that a client can feed values from a read straight back into an edit.

At the moment `Read` returns an object with `kind`, `runtime_type`, `owner_id`, `definition_id` and `properties`, plus `reference_token`, `read_error` and `calibration`. `ReadDefinition` returns `entity_id`, `active_source_path`, `stored_runtime_type`, `kind`, `reference_handles`, `native_loaded`, `image_pixels`, `xref_status` and `read_error`. `Pose` reports `scale`, and for underlays also `enabled`, `clipped` and `adjust_background`. Raster placement is delegated to `CadRasterImageDisplay390.Read`, which calls the insertion point `origin`.

The problem is naming drift. The edit side already speaks in terms of `reference_kind`, `handle`, `reference_token` and `properties.position`, and other reads use suffixes like `_ref` for entity references. `read_error` is misleading, because the read itself succeeds. The field only explains why no edit token was issued, so `editing_unavailable_reason` says what it means. The placement bag is not generic properties, so it becomes `placement`. The raster transform observation is a pixel frame rather than a calibration, so it becomes `raster_pixel_frame`.

I'm only renaming keys in the anonymous objects and leaving the values and the computation alone. I could have added aliases and kept the old names, but that doubles the surface and keeps the ambiguity. Callers would then have to pick a name, which defeats the point. Each name follows the native member where that is clearer: `is_on` and `is_clipped` for the underlay's `IsOn` and `IsClipped`, `adjust_color_for_background`, and `scale_factors`. A few use a `native_` prefix where they expose host internals, namely `native_type` and `native_active_source_path`. The snapshot in `DefinitionState` still uses `reference_handles` internally, and `ReadDefinition` still reads it through `GetProperty("reference_handles")`. That key feeds `Token`, so renaming it would change token contents. It stays, and only the outward field becomes `reference_refs`. `loaded`, `image_pixel_size` and `status` stay null for the kinds they don't apply to, exactly as now.

The raster position rename has to happen in `CadRasterImageDisplay390.Read`, where `origin` becomes `position`. That makes raster, block-reference and underlay placements all expose `position`, which matches what `set_reference_placement` accepts. `Apply` there takes `Wire.Element(Read(image))` as a before-state. I should check whether anything compares that state by key name. The comments in this file that mention `read_error` need updating too. Any consumer that walks `definition.entity_id.handle`, `properties.*` or `image_pixels` needs to move to the new paths. The reference job tests do exactly that, and other callers, such as the block listing that reports `properties.external_reference.reference_token`, probably deserve a look to see whether they reuse `ReadDefinition`.

One edge case to watch is that `Element(value, cancel)` serializes the whole object. Since only the names change, the shape is unaffected. A definition whose eligibility check fails still returns a full snapshot with a null `reference_token`, and the message now sits in `editing_unavailable_reason`. `SourcePath` failures are still swallowed, and in that case `resolved_source_path` stays null.

The tests should pin the new paths end to end. A raster placement edit should be read back through `placement.position`, `placement.x_axis`, `placement.brightness` and `placement.fade`. Reloading a raster definition should be driven with `definition.definition_ref.handle` and `definition.reference_token`, and the result verified through `definition.image_pixel_size`. Clip state should be checked under `placement.clip_editing`, and an xref position under `placement.position`. It would also be worth asserting that a read of an ineligible reference exposes `editing_unavailable_reason` and no token.